The import form's button is called buttonImport and labelled "Импорт", but its click handler is still named buttonSend_Click, as if it sent something. The handler name should match the button and its action so the form is easier to read and maintain.

The import button, buttonImport, is wired in the designer section to a handler called buttonSend_Click. That handler only sets DialogResult to OK. Its comment says the caller should read PathToXmlFile only when ShowDialog returns OK, so it confirms an import and sends nothing. The name is probably left over from an earlier role of the button, and it misleads anyone searching for the import logic. I rename the method to buttonImport_Click, which follows the WinForms control_Event pattern, and update the Click subscription to match. This fits the naming cleanup going on in the neighbouring popup forms, where _f becomes _form and mounth becomes month.

The body stays as it is, so the behaviour does not change. The only risk is a stale reference to buttonSend_Click somewhere else in the project. A text search for the old name is worth running, although the compiler would report any reference that remains. I would not add a test. A manual check that pressing "Импорт" still closes the dialog with OK is enough.